GameDataScript calls the trophy, task and advanced-upgrade systems with bare integers. It passes 1, 4, 9, 11, 12 and 14 to TrophyTrigger, 1 and 3 to TaskTrigger, and 4 to GetAdvancedTypePara. Nobody reading these calls can tell which achievement, task kind or upgrade track they mean without opening the receiving scripts. One number mistyped would quietly credit the wrong trophy or task. Each call should name its event or upgrade type in a readable way that the compiler checks. The behaviour the game has today must not change at all.

Right now GameDataScript uses raw numbers to say what kind of event it is reporting. On money pickups (PropsId 200 and random-money props whose Para1 is 200) it calls TrophyTrigger with 1. On mineral-list items it picks 4, 12, 11 or 14 depending on the prop's SubType (1 to 4). When a used prop is consumed it sends 9. On props gained it calls TaskTrigger with 1, and in case 13 of the gain switch (the branch that also grants VIP time for prop 465) it uses 3. SetBagAdvLv reads BagCellMax from GetAdvancedTypePara(4, BagAdvLv)[0]. None of these numbers says what it stands for. For the SubType mapping in particular, 1 to 4, 2 to 12, 3 to 11 and 4 to 14, nothing in the code tells a reader whether that order is deliberate.

The same kind of number appears in other scripts: the monster AI, BagScript, HeroScript, JJCScript and BattleMap. I want one vocabulary for all of them, so I'll give each receiving script public integer constants. That means TrophyScript.GAIN_MONEY, GAIN_MINERAL, GAIN_MESS, GAIN_JEWELLERY, GAIN_YCBW and USE_PROPS; TaskScript.GET_PROPS and SAVE_NPC; and GrowScript.BAG_ADVANCED. Callers then use those names. Every constant has to keep the exact value it replaces, because the receiving code and the config data still key on those ints.

An enum is the obvious alternative, and GrowScript already casts TROPHY_TYPE.TROPHY_ROLE_ALLUP to int when it calls TrophyTrigger. But TrophyTrigger, TaskTrigger and GetAdvancedTypePara all take an int, and an enum would mean a cast at every call site or new signatures. I'll use const ints instead. They can serve as case labels in GrowScript's switch statements, where DUG_ADVANCED through BAG_ADVANCED replace 1 to 4. They also cost nothing at runtime and change no method signature. Whether the existing TROPHY_TYPE values overlap the new constants still needs a look.

The edge case to watch is the mineral SubType branch. GAIN_MINERAL must stay 4, GAIN_MESS 12, GAIN_JEWELLERY 11 and GAIN_YCBW 14. If the order follows the SubType order by mistake, or two of these get swapped, progress will silently go to the wrong trophy. GAIN_MONEY is 1 and TaskScript.GET_PROPS is also 1, but they belong to different namespaces and must not be merged. I also need to keep trophy constants out of task calls and task constants out of trophy calls. MonsterOneAI is a good example: TaskScript.KILL_MONSTER and TrophyScript.KILL_MONSTER share a name, but each must stay on its own call.

The constants live in TrophyScript, TaskScript and GrowScript, so those files need the new declarations, including the other values the other callers now use. Those include SELL_PROPS, KILL_MONSTER, UPGRADE, DUG_SOIL, DEATH_TIMES, JJC_WIN, JJC_MMR, NOT_ACCEPT and JJC_GUID, plus guide and SysConfigScript values such as NOO2_GUIDE, HURT_GUIDE, JJC_LOST_PROPS_CD and the UI_ROOT show distances. I'll go through each one against the literal it replaces before I trust the sweep.

A test should check each constant against the number it replaces. TrophyScript.GAIN_MONEY should equal 1, GAIN_MINERAL 4, GAIN_JEWELLERY 11, GAIN_MESS 12, GAIN_YCBW 14 and USE_PROPS 9. TaskScript.GET_PROPS should equal 1 and SAVE_NPC 3, and GrowScript.BAG_ADVANCED should equal 4. Beyond that, a test should gain a prop of each mineral SubType and confirm the same trophy counter advances as before. It should also check that SetBagAdvLv still sets BagCellMax from the same bag-advance row.